When a new catalog data source is created from the GraphQL input, its last read and write publish levels default to QA. That wrongly suggests the source was already read or written at QA. New sources should start with no publish level recorded, while the fields stay populated because the record requires them.

In MapDataSourceInputDtoToCatalogDataSource the mapping fills LastReadLevel and LastWriteLevel with PublishLevel.QA. The summary comment says they start at QA because the record requires them. The value was filler, but it reads as real history: anything that checks the last read or write level will think a brand-new source has already been through QA. The honest default is "None". It still satisfies the required-field rule, and it claims nothing happened.

The existing code points to a static member like PublishLevel.QA, but I build the value as new PublishLevel().SetType(PublishLevelType.None). That fits how PublishLevel appears to be set up around a type enum. It also gives each destination its own instance instead of a shared object. I should probably confirm that SetType returns the instance, so the MapFrom expression yields a PublishLevel.

The summary comment needs updating to say None. Any code that filters or displays on these levels probably also needs a look, to make sure None is handled and not treated as an error. A mapping test should assert that both levels map to type None, and that each is a separate instance.